Across the game server's order preprocessors, every local variable that holds a service from `Services.GetService<T>()` is named `service`. This happens in the encounter replay preprocessor, the ground battle one, the encounter reward/fleet creation path, the contextual diplomacy response and the pirate fleet retrofit. When a method reads `service.GenerateGUID()` or `service.TryGetValue(...)`, the reader has to scroll back to learn which repository is meant. The same pattern shows up in other classes as well. Please give these locals names that say which service they hold, with no change in behaviour.

Each of these preprocessors in `GameServer` pulls one service from the locator into a local named `service` and then calls it a few lines later. The replay-encounter path gets an `IGameEntityRepositoryService`, checks it for null, logs an error through `Cyrotor.Diagnostics.LogError` if it is missing, and otherwise calls `GenerateGUID()` for the encounter. The ground battle preprocessor asserts an `IServerGroundBattleRepositoryService` and looks up `order.GroundBattleGUID`. The reward path asserts the entity repository and generates a GUID per enemy group through `RegisterFleetToCreateForGroup`. The diplomacy response asserts `IContextualDiplomacyService` and fetches the exchange by GUID. `RetrofitPirateFleetPreprocessor` uses the entity repository for the fleet lookup, the mission GUID and every ship GUID.

Nothing here is broken at runtime. The trouble is readability. The local is often used far from where it is declared. In the retrofit preprocessor, `service.GenerateGUID()` for `order.MissionGUID` sits after a long run of pirate-management checks that use a different, properly named `piratesManagementService`. Seeing `service` next to `piratesManagementService` invites the wrong reading. The reward loop has the same issue, with the GUID call nested deep inside the group iteration. Across methods, the one name stands for several unrelated interface types.

I'll use a fixed rule: the interface name without the leading `I`, in camelCase. That gives `gameEntityRepositoryService`, `serverGroundBattleRepositoryService` and `contextualDiplomacyService`. This matches the one local in these methods that already reads well, `piratesManagementService`. I'm applying the same rule in the other places where `service` appears, such as `eventService` and `gameEntityRepositoryService` in `Hero`, the quest services in `DepartmentOfInternalAffairs`, and `tutorialManagementService` in `ShipsManagementPanel`. That keeps the codebase consistent.

I considered shorter names like `repository` or `entities`. I'm rejecting them for two reasons. They would clash in meaning with locals such as `serverGroundBattle` and `fleet`. They would also need a judgment call per site, while a mechanical rule doesn't. I'm also not hoisting the lookups into fields or sharing one lookup across methods. That would change when `GetService` runs and whether a missing service gets noticed, and this task is meant to change nothing about behaviour.

The thing to watch is shadowing and scope. Every use of the old name inside a method must be renamed, including uses far down the method: the per-ship loop in the retrofit preprocessor and the nested reward loop. I also need to check that no method has another local or parameter that already uses the new name. The null check, the `AssertNotNull` calls, the log messages and the order of calls all stay exactly as they are. The explanatory comments about the encounter GUID, the fleet GUID and aborting on a failed ship GUID stay where they are. They still describe the code correctly.

There is no new behaviour to test. A build confirms every reference was renamed, because a missed `service` would fail to compile once no declaration remains. The existing order-preprocessing tests, if there are any, should still pass unchanged. The replay, retrofit and reward paths probably deserve a quick look, since they all call `GenerateGUID`, the retrofit and reward paths several times. The goal there is to confirm that valid GUIDs still reach `order.MissionGUID`, `order.ShipGUIDs` and the fleet-to-create registration, and that invalid ones still cause the same early `return false`.